The process registration helper, which tracks running instances in the registry with heartbeats and stop requests, does not work when the program runs under Mono. There, every registration looks stale and is deleted, and a live instance can be found "not responding" and killed. The program is recorded as the mono binary rather than itself. A stop request written by another process is never seen by the running instance. I want registration, heartbeats, stop requests and unregistering to behave under Mono as they do on Windows, so single-instance handling and remote stop work there too.

Today `GetSystemBootTime` asks WMI for `LastBootUpTime` and falls back to `DateTime.Now` when the query fails. The comment says it plainly: every heartbeat is then earlier than the fallback, so callers treat every registration as stale. Under Mono there is no WMI, so that fallback always applies and the cleanup routines wipe every live entry. I'll derive the fallback from `Environment.TickCount` instead, as milliseconds since boot subtracted from now, masked with `int.MaxValue` so it stays non-negative. That counter wraps after about 24.9 days. After a wrap the computed boot time is probably later than the real one, so some heartbeats could still count as stale, but a fresh heartbeat still wins. That is far better than a fallback that always fails.

`Register` stores `p.MainModule.ModuleName` and `FileName`. Under Mono the main module is the mono executable, so a restart built from the stored file name would launch the wrong thing. I'll take the file from `Assembly.GetEntryAssembly().Location` and derive the name with `Path.GetFileName`. When there is no entry assembly, it falls back to `MainModule` as before.

`GetRegistration` accepts a found process only if it has not exited and `Responding` is true. Otherwise it kills it. Mono reports `Responding` as false always, so a healthy instance would be killed. I'll detect Mono once, through the presence of `Mono.Runtime`, and on Mono treat a live process as responding. Windows keeps the existing check.

The deeper problem is the registry. Mono's registry is file-backed and keeps an open key's values in memory. `SetHeartBeat` currently caches the open `RegistryKey` per id in `_heartbeatkeys` so it never has to reopen it. With that cache, a Stop flag written by another process is neither seen nor kept, because the cached key's in-memory state wins. Keeping the cache and forcing a refresh is not something the `RegistryKey` API offers, so I'll drop the cache and open, write and close the key on each beat. The cost of reopening is small at heartbeat rates.

The same rule has to hold everywhere a key is opened. `Register` closes its key after writing. `GetRegistration` closes it before returning the found process, and also before `DeleteSubKeyTree` on the cleanup path, so the deletion is not undone by an open handle. Both cleanup loops over the subkeys open each `app` key. I'll close each one in a `finally` and close the parent key after the loop. The readers that go through `GetRegisterValue` and the stop-request code probably need the same look, so I'll check them for keys left open.

A test should follow the real lifecycle on one id. It should register the id and check that `GetRegistration` returns the current process. Next, it should wait a couple of seconds, then see `GetHeartBeatAge` grow and fall back after `SetHeartBeat`. It should confirm `StopRequested` is false. Then it runs `StopApplication` on another task while the test keeps beating, until `StopRequested` turns true. Finally it unregisters, expects the stopper to finish with true, and expects `GetRegistration` to return null. Run under Mono, this covers the stale boot time, the `Responding` check and the in-memory key values together. A `finally` should unregister so a failed run leaves no entry behind.